The log reader no longer builds. Its two result checks, after the F14 record read and the F03 read of the record counters, use a result-code name that the device layer no longer offers. They should use the shared status so logs load again.

This log code checks each device reply against QueryResult.OK. One check follows the F14 read of a selected record, where it requires 135 data bytes before calling LoadLine. The other follows the F03 read at 0xF14D, where it requires 9 bytes before taking the record count and update counter from Data[4] and Data[6]. The device layer now reports outcomes through FunctionResults, and other callers already compare against FunctionResults.OKQuery. Elsewhere a check against FunctionResult.ECODE.OK is being moved to the same value. So the fix is to compare against FunctionResults.OKQuery and leave the length checks and the branch logic alone.

I don't add a wrapper that maps the old name onto the new one. That would keep two names for the same success state. Other files that still use QueryResult or ECODE probably need the same edit. A test should confirm that an OK 135-byte F14 reply still loads a row, and that a short reply or a non-OK result is skipped.